Several callers of the value-part manager's GetAllValues pass a named argument (excludeDefaults in this data provider, addBaseMappings in the compile code) that does not match the interface's parameter, includeDefaultValues, so the build breaks. These callers should compile again and keep getting all stored values, default values included, as they intend today.

In this data provider, three places call valuePartManager.GetAllValues(excludeDefaults: false). These are the named-value constant indexing, the constant lookup loop, and the usage walk over namedValueTypeInstance.Usages. The interface declares the parameter as includeDefaultValues. A C# named argument has to match the parameter name on the type the call is made through, so these calls do not compile. The compile code's addBaseMappings: true has the same problem. The implementations probably grew their own parameter names over time. "Exclude defaults = false" means "include defaults", so the value each caller means is true.

I could switch every call to includeDefaultValues: true. But the callers already disagree on names, and that would tie each call site to one parameter name. Passing true by position works whatever the parameter is called. In the interface I also give includeDefaultValues a default of true, so a call with no argument asks for the same full set. Tests should check that the solution builds and that these providers still see default values, for example a named-value constant that holds only its default value.